When a repair-guide XML file that was stored encrypted gets edited and saved, it is written back as plain XML. That silently drops the encryption. Files that were read encrypted should be saved encrypted again, and plain files should stay plain.

Right now the writer tries DiagXMLDecrypt.XMLDecrypt on the path. If that fails, it falls back to XDocument.Load. It then updates the elements from repairdocForms.Tips and calls document.Save(path). Save always writes the in-memory tree as plain text, so an encrypted file gets replaced by an unencrypted one. The cause is that the decrypt result is used only for the branch and then thrown away.

I'll keep that result in a local bok. Before saving, when bok is true, I'll run DiagXMLDecrypt.XMLEncrypt on the document, and if that fails I'll return -1 without saving, so nothing reaches disk. Plain files keep their current path unchanged. The same pattern applies to the other form writers, the installation writer and the tile-name writer, so they all behave the same way.

A test should round-trip two cases. An encrypted file should still decrypt after saving and should show the new values. A plain file should still load through XDocument.Load.